When a hotkey mapping has no slide-attack or pinch-zoom block, the slide attack and pinch zoom controllers are initialised with a missing value instead of text. Their setup parses JSON, which probably fails on null. Such mappings should load normally, with both features simply having no keys bound.

During initialisation, each controller receives the result of Unpack for its constant: SLIDE_ATTACK for _slideAttackController and GAME_HOTKEY_PINCH_ZOOM for _pinchZoomController. When the mapping lacks that block, Unpack presumably returns null, and the controller's Init gets null. Since Init reads its argument as JSON, it probably throws or misbehaves on null. One missing block then breaks the whole mapping load, when it should only mean the feature has no keys.

I'll fall back to an empty string at the call site with a null-coalesce and add a short comment explaining why. Changing Unpack itself could affect other callers, such as GameRouletteSelectionReceiver.Init, which may rely on seeing null. So I'll leave that call alone. Before relying on this, I still need to confirm that both Init methods treat an empty string as "no keys" and don't fail to parse it. A test should load a mapping with neither block and check two things: initialisation completes, and both controllers end up with no bindings.